The number 70 is hard-coded across the codebase for two different ideas: the reserved "current/no preset" ID and the limit on device presets. Readers cannot tell which meaning each use has, and a future change to either would mean hunting down every literal. Give each meaning its own name.

In this component, _presetID starts at 70. RefreshObject only shows the preset text when _preset is non-null and the ID is not 70. Here 70 is the reserved "no preset chosen" or current-working-value ID. Elsewhere the same number is an exclusive bound. The preset button checks _presetID < 70 to decide whether a preset is real. The DSP code rejects IDs at or above 70, and the new-preset menu appears only while there are fewer than 70 presets. So one literal carries two meanings that happen to share a value.

I don't want a single shared constant, because that would hide the difference. I'll use EvlerioConstant.X_CURRENT_PRESET_ID for the sentinel and EvlerioConstant.X_MAX_DEVICE_PRESET for the bound. Both probably need to be defined with the value 70 so behaviour stays the same. The array of 70 dynamic display names belongs to the DSP parameter definitions, not to presets, so it probably gets its own parameter constant. Since nothing should change in behaviour, a test should confirm that the default ID still leaves the preset text blank, and that ID 69 still counts as a device preset while 70 does not.